Logging in the scripting code goes through several routes. Some calls are made as `this.ScriptInfo`, `this.Fail` or `this.Error`, and some through `LoggingBase`. It is hard to see where a message goes, and it is awkward to change how logging works in one place. The scripting code should report through the shared static `Logging` entry point, passing the same context object as its first argument. Every message, its format arguments and the object it is attributed to must stay exactly as they are now. The control flow after a failure must not change either.

Today the script manager logs through calls on `this`. When it inserts an activity into the waiting queue behind the last script with the same quest marker, or appends it at the end, it calls `this.ScriptInfo`. It does the same when `OnScriptFinished` handles `queue[0]` and when it starts the next waiting script. `AddPriorityScript` rejects a `None`-priority script with `this.Fail` and returns, and the variable lookup uses `this.Fail(this, ...)` when the name is null and returns `default(T)`. The first argument is always the context object the message is attributed to, so the `this` receiver adds nothing. These calls are probably extension methods, and they hide that everything ends up in the same logging code.

I want every call in the scripting code to name `Logging` directly: `Logging.ScriptInfo`, `Logging.Fail` and `Logging.Error`. Trigger code that currently uses `LoggingBase.Fail` moves over too, and so do the condition checks that call `this.Error(variableContainer.Parent, ...)`. This is better than keeping two styles side by side, because one entry point makes it possible to change logging later without tracking down every receiver type. I keep the arguments exactly as they are: `activity`, `queue[lastSameQuestMarkerScript]`, `queue[queue.Count - 1]` and their `Parent` values, plus the explicit `this` context in the variable lookup. Only the route changes, not the text or the attribution.

The `this.Assert` check in the "start next waiting script" branch, which verifies `WaitForScriptManager`, stays as it is for now. Elsewhere in the project, `Logging.Assert(entity, condition, ...)` is becoming `Logging.AssertC`, so the assert overloads are still settling. That call site still needs a look once they do. The logging in the "append at end" branch reads `queue[queue.Count - 1]`, which is only valid because the queue is non-empty there. I keep the argument order unchanged so that this reasoning still holds. Any other files that used the `this.` forms have to move too, or they stop compiling if those helpers go away. The same batch also renames some enum values, for example `AllianceEn.Unknown0` and `Alliance.None` become `AllianceEn.None`, and `BuffPartCategoriesEn.Nothing` becomes `None`. Those renames should be checked separately.

A test should pin down several things. Inserting and appending into the waiting queue must log the same positions and activities as before. Finishing a script must log `OnScriptFinished` and then start the next one. `AddPriorityScript` with a `None`-priority script must report a failure and leave the queue untouched. Requesting a variable with a null name must report a failure and return the default value.